If a round ends while the best-score label is covering the clock, the next round starts with the clock still faded out and the best label still on screen. Every new round should start with the clock visible and the best label gone.

When the player passes their best time, the clock fades out and the best label takes its place. If the round ends during that overlay, the `show` dump reports `Time_Panel alpha 0.00`. Going back through the menus to start again probably leaves that faded state alone. The restart path seems to assume the clock is already visible and never clears what the best-label sequence left behind. I still need to look at the code that starts a round and the one that runs the best-label fade to see where this state should be reset. Resetting it at round start is better than relying on the fade to finish, because the round can end at any point in that sequence.

The regression test uses `NoTutorial(best: 1)` so the best is beaten quickly. It presses `key Alpha1` and waits 1.3 seconds, then checks that the clock is hidden. Next it opens Pause with AddMenu, returns to MainMenu with ShowMenu and ResetMainMenu, and calls Reset again. After that it checks that the `show` output lists `Time_Panel` with no alpha suffix and contains no `BestLabel_Panel` at all.